In the hangar, once an unlock attempt fails, the Unlock Ship button stays disabled. This happens when the server refuses, the request errors out, or the pre-check fails. The player then cannot try again without leaving the screen. Any failed attempt should leave the button clickable for a retry.

The unlock handler sets unlockShipButton.interactable to false as soon as it runs, which blocks double clicks. Nothing turns it back on when the attempt goes wrong. There are several ways to fail. CanUnlockShip() can return false and the handler returns early. The request's error callback can fire, and it only calls BgServer.ErrorResponse. The response can carry "error" and "msg", which shows a message and returns. Or the final else branch shows "Error unlocking ship" with the result. Each of these leaves the button greyed out.

I re-enable the button on each of those failure paths, not at the top of the handler or in a shared cleanup. The success path probably changes the panel anyway, so the button should stay disabled while the request is in flight and after success. Re-enabling it on every path would bring the double-submit problem back.

The test should force a refusal by expiring the session (logging in again elsewhere). It should click unlock and confirm, wait for an "Error" label, and assert that the button is interactable. Then it restores the token and checks that a retry unlocks the ship.